The free monitor window's rows need a guarantee that they survive saving and reopening a project. After a reload, monitor window 3 should show the project's own list of rows, with the same count, registers, data types and formats. It should also scroll through and edit that list correctly when it holds more than the 16 lines the grid shows.

When OpenMonitor binds a window to the project's list, it sets monitorParams and resets startIndex to 0. ShowMonitorParams then fills the 16 grid lines from startIndex. That one field does two jobs: it is the view offset, and CellEndEdit also indexes the edited row with it before calling GetMonitorParam(e.RowIndex). The window's scroll bar is neither reset nor resized for a freshly loaded list. So after opening a longer saved project, the view and the bar can disagree. I want the scroll bar's Value to be the single view offset. On rebinding I'll set it back to 0 and, when there are more than 16 rows, set Maximum to Count - 16 - 1. An edit will then put the absolute row into startIndex and call GetMonitorParam(0), which probably reads from startIndex onward.

The test should open monitor 3 and add an M7 bool row and a D20 int row. It saves to a project file in a fresh temp directory, opens that file, and opens monitor 3 again. It must assert that the window's list is the very instance CurrentScheme.MonitorParams3, that the count matches, and that the last two rows read back as "M7" with type bool and as INT32S. The temp directory is deleted in a finally block.